When a brick crashes, every call that launches coins or tools from its position casts `position` to `Vector2` first. This covers golden, tool and normal bricks and the default case. The casts add noise to a busy switch and suggest a conversion matters when it does not. I want these call sites to pass the position straight through. Coins and tools must spawn exactly where they do now, and no gameplay rule should change, including the boss and split-count rules.

Right now the crash handling switches on `cnbBrick.CurBrickInfo.PlaneBrickTypeType`. Golden bricks call `GoldenLaunch`. Tool bricks call `BelmeRixToolsLauncher.Instance.Launch` and then `AfterSmallBricksCrash`. Normal bricks with `SplitCount == 0` call `LaunchFromNormalBrick`, and a later counting branch calls `BelmeRixCoinCollectionLauncher.Instance.Launch`. The default case calls `LaunchFromNormalBrick`, and calls the coin `Launch` too when `bossHasShow` is false. Every one of these casts `position` with `(Vector2)`.

The cast is probably redundant. Either `position` is already a `Vector2`, or it is a `Vector3`. In that case Unity's implicit `Vector3`-to-`Vector2` conversion drops z the same way the explicit cast does. So I will drop the casts and leave the branch logic untouched: the `_curBrickCount++`, `ChangeUpGradeProcess(1, hasBoss)` and boss checks stay as they are. I could declare a local `Vector2` once at the top of the switch, but passing `position` directly is simpler.

The one risk is overload resolution. If any of these launcher methods also has a `Vector3` overload, or a generic or object overload, removing the cast could quietly bind to a different method. I need to check the signatures of `GoldenLaunch`, `Launch` and `LaunchFromNormalBrick` on both launchers before I commit to this. No other files should need to change. For verification, the project must compile. Coins and tools must still spawn at the crashed brick's position for golden, tool, normal and default bricks. Normal bricks should still launch tools only when `SplitCount` is zero, and coin launches should still follow the existing boss conditions.